When a register mark is typed that has no matching external code, the lesson and session mark-saving and checking routines crash with a null reference. They should not. An unknown mark should be treated as "not a valid code" and rejected cleanly, so that a user's stray keystroke returns false instead of bringing down the process.

Right now each check looks the mark up through GetCodeByExternalCode on the lesson or session code collection, casts the result to LessonCode or SessionCode, and then calls ExistsCode(code.Code.ToString()). The comment in the lesson path already says false is expected for a code that isn't a lesson code. When the lookup finds nothing, though, code is probably null, and code.Code throws before ExistsCode ever runs. The registration-code branch has the same flaw: it calls codes.ItemByCode(lessonCode.Code.ToString()) without checking lessonCode first.

The smallest fix is to guard for null before dereferencing. In both checks I'll short-circuit the condition so that a null code returns false, which is what the surrounding code already means by "not a code". In the registration path a null lessonCode should give a null item, and the existing item != null test then skips the branch. I could instead make GetCodeByExternalCode throw or return a sentinel, but other callers would need a look first. The other session process has the same pattern and needs the same guard. A test should pin down that an unmapped mark returns false without throwing, and that real marks such as C and B still save.